The main form's screen-capture code declares its own private gdi32 import under an alias just to release a display DC. That duplicates the DeleteDC binding the form already has. It should use one shared binding so the interop code stays consistent, without changing what the capture produces.

The capture method copies what is on screen over the control, using screen and graphics DCs. At the end it releases dc1 through DeleteDisplayDC, a private extern that maps to gdi32's DeleteDC. The only reason for the alias seems to be avoiding a name clash with a DeleteDC already reachable from MainForm. That one is probably declared in another part of the partial class or in KoPaLayoutForm. I still need to check that it has the same bool-returning, IntPtr-taking signature and points to gdi32. Once it is confirmed, I drop the alias and call DeleteDC(dc1) directly, rather than keeping two bindings to the same native function.

With the alias gone, nothing in this file needs System.Runtime.InteropServices, so that using goes too. ReleaseHdc, the Dispose calls and the returned bitmap stay exactly as they are. A test should capture a control and check that the bitmap comes back with the expected size. Repeated captures should not leak GDI handles.